A ValoracionAntro created without a ControlPersona, which is how the RIEN group calculations build individuals, cannot take a sex or an age. Assigning Genero or Edad fails because there is no container, and reading them gives NoAplica or null. These standalone valoraciones need to keep their own sex and age so that RIEN energy, macronutrient and micronutrient recommendations work for them.

Right now the Genero and Edad properties simply forward to Control. The getters guard against a missing container: Genero falls back to Genero.NoAplica and Edad returns null. The setters have no guard and dereference Control directly, so any assignment on a valoración without a ControlPersona throws. The RIEN code builds individuals on their own, without a ControlPersona, so they can never be given a sex or age. Code that reads Edad from them also probably trips over the null.

I considered making the RIEN code wrap every individual in a dummy ControlPersona, but that drags in container semantics these values don't need. I'll add private fields instead: _genero, defaulting to NoAplica, and _edad, initialized to a new Edad. When Control is present the getters and setters still delegate to it, and otherwise they use the fields. OnPropertyChanged still fires in both cases. One edge case to keep in mind is that a valoración that later gets a Control will not carry its local values over. Tests should build a valoración with an object initializer setting Genero and Edad, with no container, and check that the values read back and drive the RIEN recommendations by age and sex.